The deal state class still declares a WillRatio progress value and two Action<string> callbacks, Btn_DragItem and Btn_PickQty, that the deal panel probably no longer relies on. I want the state reduced to the members the panel actually uses, so it stops implying bindings that do nothing.

Right now this state holds several reactive values. DealReady and CapacityOver are bools. Phase is a string that the View switches on. Alongside them sit WillRatio, a ReactiveProperty<float> that starts at 0 and is described as an overall 0–1 progress, and two Action<string> hooks that carry a weapon name: one for dragging and one for pressing buy or sell. The same namespace is being trimmed elsewhere too. The trade and shop states are losing plain and reactive members, and State_Web_ShopUI is becoming partial with its members split out. So I am cleaning this class along the same lines rather than marking the members obsolete, because leftover hooks suggest wiring that nothing fires.

The risk is any view, reducer or bridge code that still assigns these callbacks or subscribes to WillRatio. That would stop compiling, or would silently lose a progress display. I still need to search the project for all three names before removing them. DealReady, CapacityOver and Phase stay as they are. The check that matters is that the project builds and the deal panel still moves through its phases and capacity state correctly.